There is currently no way to see where Lua script time goes. The profiler class in the Lua interface layer exists but is empty. I want a profiler that can be switched on and off around a stretch of gameplay. For each Lua function, identified by its chunk and the line where it is defined, it should record how many times the function was called and the total milliseconds from call to return. When it is switched off, it should log one line per function as "function calls ms", with the largest time first. It must not crash or break scripts that raise errors, use tail calls or run coroutines.

Today the profiler class has no members at all, so there is nothing to start, stop or log. The interop layer also has no way to install a debug hook or read a lua_Debug record. That part comes from the companion work: a LuaHook delegate, a lua_Debug struct shaped like Lua 5.1's, and imports for lua_sethook and lua_getinfo. My side is to build timing on top of those.

I am going with a call/return hook rather than a count hook that samples, because the ask is exact call counts and elapsed time per function. On each call event I run lua_getinfo with "S" only. That is the cheapest query that still gives short_src and linedefined, so the key is "chunk:line". Names from "n" are unreliable for locals and anonymous functions. I push the key with a Stopwatch timestamp onto a stack of open frames. On a return I pop the frame and add the elapsed ticks. When stopping, I sort by ticks descending and turn ticks into milliseconds with Stopwatch.Frequency.

Several cases need care.

- **Coroutines.** Each coroutine runs on its own lua_State, so open frames are kept per L pointer in a dictionary. One shared stack would interleave the frames of different coroutines.
- **Tail returns.** Lua 5.1 reports the end of a function that made a tail call as LUA_HOOKTAILRET, and lua_getinfo is of no use there. I simply pop whatever is on top of the stack without asking.
- **Errors.** When an error unwinds, the frames in between get no return hook. On a normal return I therefore search the stack from the top for the matching key, drop the frames above it, and count the match. Because the search starts at the top, recursion matches the innermost frame.
- **Functions entered before Start.** These have no frame on the stack, so their return finds no match and is ignored.
- **Coroutines created while hooked.** They keep the hook even after Stop clears it on the main state. A static running flag makes the callback do nothing once stopped.

The hook runs as a native callback inside the VM, so nothing may throw out of it. The whole body sits in a try/catch that swallows exceptions. The delegate is held in a static readonly field, because Lua keeps only the function pointer and the garbage collector must not reclaim the delegate. Start and Stop both clear the entries and the open stacks, so separate runs do not mix.

Callers still need to reach this. The GameUtil binding for Lua profiling in the stats interface file probably calls Start and Stop, and that call site needs a look.

Tests should pin down the following:
- A function called a known number of times reports exactly that call count under its "chunk:line" key.
- The log is ordered by time, largest first.
- A tail-calling function is counted once and does not leave the stack unbalanced.
- An error caught by pcall does not stop later calls to the same function from being counted.
- Calls inside a coroutine are attributed correctly.
- Resuming a coroutine that was created while profiling, after Stop, neither logs nor throws.